Comments throughout the tutorial communications panel carry bracketed work-item tags such as 【TU-2】, 【TU-4】 and 【TU-4b】. They are planning labels from earlier work and mean nothing to someone reading the code today. Some are glued onto the end of a sentence, and some sit mid-phrase, which makes the Japanese explanations harder to read. I want these tags gone from the panel's comments and doc comments, with the surrounding wording left intact. The same cleanup is happening in other scripts. The panel's behaviour, layout values and public API must not change.

The panel builds a side box with a portrait square, a speaker name, body text and a next button, plus a thin objective bar under it. Its constants (BoxSize, PortraitSize, BodySize, BodyTop, MaxBodyHeight, BodyMinSize, ObjectiveMinSize, BoxAlpha, NormalSortingOrder, OverPopupsSortingOrder and the rest) each have a short Japanese comment explaining what they control. Several of those comments end with a tag like 【TU-4】. The class summary and the summaries on SetOverPopups, SetPlacement and SetSortingOrder also carry 【TU-2】, 【TU-4】 or 【TU-4b】. The field comments on canvas and normalSortingOrder end the same way.

The tags only record which planning step introduced a line. None of that is useful in the source, because the description already says what each value does. In a few places the tag breaks up a sentence. The sorting-order comment reads "並び順【TU-4b】: …", so the label sits between the subject and its explanation. Removing the tag leaves a clean "並び順: …". The class summary has the same problem, with the tag placed right after "通信パネル".

I'm only removing the bracketed tags. I'm not rewriting the comments, translating them or merging them. A rewrite would widen the review and risk changing meaning. The other scripts in this pass (RunConfig, GameCameraController, UnitStatsPanelView, TutorialData) follow the same narrow approach, and I want this file to match them. I'm leaving trailing text, alignment and other punctuation as they are, so the comment columns next to the constants still line up.

The main edge case is telling comments apart from strings. Tags inside // and /// comments are safe to edit because nothing reads them at runtime. Text inside string literals or attributes such as Tooltip appears in the editor or the game, so it is a separate decision. This file still needs a look for any such string before I finish, and I won't edit those strings as part of this work. Doc comments wrapped in <summary> must keep valid XML. Deleting a few full-width characters inside the element does not affect that.

Nothing else has to change because of this file. No identifier, constant value, event such as SkipPressed, or method signature is touched. Callers like TutorialSetup therefore see the same API. The layout numbers (840×224 box, 176 portrait, 29 body size, 90 body top, 300 max body height, 22 and 18 minimum sizes, 0.94 alpha, sort orders 150 and 205) stay exactly as they are. The only thing I want to confirm is that there are no other tags elsewhere in the file that I've missed.

There is no behaviour to pin down with a new test. The useful checks are that the project still compiles and that existing tutorial tests still pass unchanged. A quick search of the file for 【 afterwards should find no tag left in a comment. If the team wants to keep these labels from coming back, a lint or search check over comments for the bracket pattern would do it. That is optional and outside this change.